The query that lists a host's network interfaces by VDS id leaves out every interface whose is_bond is explicitly false. Only rows with is_bond null come back, so ordinary NICs stored as false disappear from the host's interface list. All non-bond interfaces should be returned, along with bonds that have at least one slave.

The filter on the result of getInterfacesByVdsId keeps two kinds of row. The first is a bond (is_bond has a value and it is true) that some interface in the list names as its bond_name. The second is any row where is_bond has no value. A row with is_bond false matches neither branch, and the comment says outright that such rows are dropped. That is wrong: false means "not a bond" just as much as null does. Which value a plain NIC ends up with probably depends on how the row was written.

The fix is to treat null and false the same by coalescing. The second branch becomes !(i.is_bond ?? false), so any row that is not a true bond passes. The bond-with-slaves branch stays as it is, which means a bond with no slaves is still filtered out. I also need to rewrite the comment so it describes the new rule. A test should cover four interfaces: is_bond null, is_bond false, a bond with a slave, and a bond with no slaves. The first three should come back and the last should not.